The report builders set Open XML properties with redundant explicit casts such as `(UInt32Value)0U` and `(uint)0xff`. This makes the object initializers noisy and harder to read. The values should be written as plain literals, and the generated documents should stay exactly the same.

In the image-insertion code, the `DW.DocProperties` Id takes the highest existing `DocProperties` Id in the body plus one. That whole expression is wrapped in `(UInt32Value)`. The `PIC.NonVisualDrawingProperties` Id is also cast, as `(UInt32Value)0U`. The Open XML SDK defines an implicit conversion from `uint` to `UInt32Value`. The `Max() + 1U` expression is already a `uint`, so these casts add nothing. The same pattern appears in the page margins, the logo `Inline` distances, the table row heights, and the border sizes in the other report files. I'll drop them everywhere together so the style stays consistent.

I'll keep the `U` suffix on the literals so each one stays a `uint`. Dropping the `(uint)` on `0xff` is fine because that literal is an int constant in range and converts implicitly. The behaviour must not change: the computed Id logic, including `DefaultIfEmpty(0U)` for an empty body, stays as it is. A test should check that the generated XML is identical, in particular the DocProperties Ids and the picture's Id of 0.